The KohonenMap class, and the shared vstupneHodnoty class that holds loaded data and saved models, spell out every list type in full as System.Collections.Generic.List, often nested two levels deep. Field declarations, the constructor signature, locals in the learning and clustering code, and the retransformacia, vratZoznamNeuronyMriezka and ulozKohonenMapaModel signatures are hard to read. They also make long lines that hide the actual logic. I want these declarations written in the short form List<...>. Behaviour, public signatures and types must not change. The point is readability and consistency across the classes that share these lists.

Right now KohonenMap declares vstupPovodny, vstupTrans and minMaxHodnoty as fully qualified generic lists. The constructor takes three such parameters. The learning loops pull a vstupVektor of type System.Collections.Generic.List<double> from nahodneVyberVektor. The two blocks that run Kmeans over the Kohonen weights build transformacneHodnoty, vstupVektorTrans, klasterKohonen and klasterKohonenOrig with the same long spelling. Nothing is wrong with the logic. The cost is purely in reading: a declaration like List<List<int>> becomes a line of well over a hundred characters, and the comments about what the Kmeans step does get lost next to it.

The fix is to refer to the type by its simple name everywhere in the file. This is the same type, so every signature and every call site stays identical at the IL level. aktualizujVahy, retransformacia, vratZoznamNeuronyMriezka (with its out parameter) and ulozKohonenMapaModel (with its ref parameter) keep their parameter kinds. Callers in other files don't notice anything. The base call into SOM with vstTrans, sirka and vyska is untouched.

For the short name to resolve, the file needs a using directive for System.Collections.Generic above the namespace declaration. Those lines sit above namespace Klastrovanie_WPF and I haven't touched them. I'll check that the directive is there, and add it if not, before relying on the short form. The same check applies to vstupneHodnoty. I'm shortening its static fields in the same pass: the input/output data lists, the min/max lists, and the saved model lists for KMeans, FCM, Kohonen, RastMriezka, NeurPlyn and the RBF, GAP, RANEKF and EMRAN variants. That keeps the two classes consistent, since KohonenMap reads vstupneHodnoty.KmeansPocetKlastrov and probably writes into KohonenModel.

I could instead add a using alias, or leave the qualification and just wrap lines. An alias adds a second name for the same type, and wrapping leaves the noise in place. The plain List<T> name is what the rest of a C# codebase normally uses, so I'm going with it.

The main edge case is name clashes. This is a WPF project, and if System.Windows.Documents is imported it brings in a class called List. That one is non-generic, so List<double> and List<List<int>> should still bind to the generic type, because generic arity tells them apart. I'll check that no type named List with a generic parameter is declared in Klastrovanie_WPF or any imported namespace; if one existed, the short form would silently pick the wrong one or fail to compile. minMax and RBFJednotka are project types and don't change.

Since behaviour must stay identical, the test is mostly the build itself: the solution compiles with no new ambiguity errors, and public member types reported by reflection stay List<List<double>> and so on. Beyond that, a Kohonen run with fixed input data should produce the same weights and the same cluster assignments through the Kmeans post-step as before. That comparison only makes sense if nahodneVyberVektor's random selection can be seeded; if not, I'll compare the shape and count of vahy and the klasterKohonenOrig buckets instead.